Two problems with AR media playback. A photo, 3D model or movie that is stopped or paused before it has finished loading still starts playing once the load completes. A photo given a position, scale or rotation before its image has loaded appears without that placement. Stopped media should stay stopped, and early placement should take effect.

Right now, when the photo's texture finishes loading, the load routine calls the parameterless setPosition, setScale and setRotation right after it assigns g_photoTexTure2D. Those setters only reapply values that were stored earlier. At that moment g_GBPhotoTexture may not exist yet, because setPhotoData creates it later. So a placement made before loading is lost. The fix is to call the three setters at the end of setPhotoData, after the object is created and hidden. I could guard the setters with a null check and leave the calls where they are, but that would still drop the placement. Applying it once the object exists is the only point where it can take effect.

The other bug is that playPhoto probably sets g_playReservationFlg when the media isn't ready, and nothing clears it. stopPhoto and pausePhoto should clear it, and so should stopMovie, pauseMovie and stop3d. Pause3d also needs a look. The test should cover three things. Early setPosition followed by play still shows the photo. Play then stop on the photo leaves it not playing after loading. The same play-then-stop or pause applies to the model and the movie, with no movie play log.